The code that runs when the analysis finishes, and the code that shows progress while it runs, is hard to read. It uses unclear names like `num`, `num3` and `writer2`, a loop bound kept in its own temporary variable, and extra casts around the progress percentage. I want this code tidied so a maintainer can follow it easily. Nothing the user sees may change: the per-node results text, the `rasp_results.txt` output, the save dialog and the progress bar must all behave exactly as they do now.

When the timer handler sees the run is done, it turns off `Timer1` and calls `read_lagrange`. It then loops `i` from `num3` (always 1) up to `num` (`taxon_num - 1`) and appends a "node … (LR):" line per internal node to `rasp_result`. It writes that text through `writer2` and opens the save dialog. While the run is still going, it counts `n.lagrange` files upward in a do-while using a variable also called `num`, and turns that count into a percentage capped at 100. None of this is wrong. It is just noisy. The same name `num` means two different things in the two branches, and the loop increment is written as an explicit checked add inside a block that is already `checked`.

I'll put the bounds straight into the `for` header with `i++`. It stays inside the `checked` block, so overflow handling is unchanged. The bound is now evaluated on every pass, but the body only reads `taxon_num` and never assigns it, so the iteration count stays the same. I'll rename `writer2` to `writer` and the file counter to `fileNumber`. The percentage keeps its form: `100 * fileNumber` is an int product inside the outer `checked(...)` and is then divided as a double. The extra `(double)` around the quotient adds nothing, so I'll drop it. Rounding, the `Math.Min(100, …)` clamp and the `checked` int conversion all stay.

Since behavior is meant to be identical, a test should pin down the output. It should check that `rasp_results.txt` holds one line per internal node, numbered from `taxon_num + 1`. It should also check that progress for a given count of `.lagrange` files matches the current rounding and stops at 100.